The identity-constructing and identity-assigning paths for the ah and av affine transform types call native entry points with opaque names such as bdt and bef. Readers cannot tell what those calls do. The calls should say plainly that they set the transform to identity, so the interop layer is easier to maintain.

Construct for dralaro.geometry.ah, plus Construct and Assign for dralaro.geometry.av, each take a dralaro.operation.identity tag. They forward to the externs bdt and bef and then return result. Both externs take the transform pointer and the identity op and return the same pointer type, so they clearly set the transform to identity. The names just don't say so. The extern declarations are being renamed to SetIdentity, with an overload for ah* and another for av*, so these call sites have to follow. Overloading works because the parameter types differ. It also matches how the other renames in this pass use shared names like UninitializedCopy and Construct.

This is a rename only, and behaviour should not change. The extern attributes stay the same. I still need to check that the native binding resolves each overload to its original entry point and that nothing else still calls bdt or bef. A test should build identity ah and av transforms, both by construction and by assignment, and check that mapping a point through Transform leaves it unchanged.